The balance overview of the employees, which the 009 and 011 APIs produce, has no test that checks its layout. If a column heading is moved, renamed or dropped, values can end up under the wrong heading and nobody notices until a customer reads the report. I want a database test that builds the report for one employee and one day, exports it to RTF, and checks that the headings come in the expected order and each value sits under its heading.

The overview is built by FacBerichte.LiefereSaldoÜbersichtBericht from the day totals that BcTagessummen.SucheTagessummen returns. Both APIs use it, but nothing checks the column order or which value lands in which column. I want a test that fails when the headings and the data cells drift apart.

The test goes in the database test classes as a new class derived from LogikDatenbankBasis, next to BuchungenUndTagessummenTests. It creates an employee named "Saldo" and a day programme with a target of 480 minutes, assigned to Tuesday in the first working-time model. It books 480 to 780 minutes of work on Tuesday 4 March 2025, saves, and exports the report through FacBerichte.RTFExporter into a MemoryStream. I compare the RTF text itself and not a rendered view, because the tab-separated row shows the column order directly. In ASCII the umlaut in "Übertrag" comes out as the RTF escape \u220?, so the expected string has to contain that escape, not the letter.

The test pins the full heading row: Name, Org. Einheit, Sollzeit, Istzeit, Gleitzeitsaldo, ZK3 Saldo, Urlaubssaldo, Übertrag, Anspruch, Bezug, Bilanz. For the data row it pins the first five cells: "Saldo", the org unit "Firma" (probably the default NeuerMitarbeiter assigns), 08:00 target, 05:00 actual, and -35:00 as the flexitime balance the current calculation gives for this setup. I stop there and leave the vacation columns unchecked, so the test stays about alignment and not about the vacation calculation.